The sentence parser mishandles hyperlinked text in two cases. A sentence that begins with a link and then continues, such as "<a>Help</a> first", does not come out as the link followed by its trailing text. A sentence with two links and more text after the second, such as "See <a>A</a> or <a>B</a> now", loses or garbles that final text. Both should split cleanly into alternating plain and link pieces, with the right link flags, so the whole sentence renders correctly.

The parser fills szaParsedSentence and baParsedIsHyperlink by piece count in iSentenceType. Count 1 means the whole sentence is one link. Count 3 is treated as text, link, text, and count 4 as text, link, text, link. Each branch assumes there is plain text before the first link. When iStartTag is 0 and more text follows, that assumption puts pieces in the wrong slots. A fifth piece after the second closing tag has no branch of its own. The comment still says the maximum is 4, and the counting logic probably needs a look so that it can produce 5.

I could write separate branches for "link first" versus "text first", but that would double the existing substring code. Instead, when iStartTag is 0 and the count is above 1, I add one to the count. The existing branches then run as if an empty text piece came before the link. Afterwards I drop the first element of both arrays with Skip(1), which needs System.Linq. For the five-piece case I widen the four-piece branch to >= 4. When the count is 5, it adds the tail starting at iEndTag1 + 4 as non-link text. A sentence that is only a link keeps count 1 and gets no lead, so it is unaffected.

One edge case is worth watching. A link-first sentence with two links and a tail would become 5 after the lead, which the five-piece branch handles. The tests should pin down that "<a>Help</a> first" gives "Help" and " first" with flags true and false. They should also check that "See <a>A</a> or <a>B</a> now" gives five pieces alternating false and true. The existing four-piece expectation should stay intact.